The trailer and test setups in flatHeroes load levels from world 5 by a fixed index. This breaks or picks the wrong levels whenever the number of worlds changes. These setups should always load levels 1 and 2 of the last world, however many worlds exist.

Right now two places call Game.coopWaves.levelSchedulerListWorlds.LoadWorldLevel with a literal world index of 5, using levels 1 and 2. The first sits in the start-time setup, which reloads the level on top of the one loaded in the constructor. The second sits in the OnStart path, which sets shieldMode to NoShield before loading. The literal 5 is meant to name "the final world", but it only does that while the world count stays fixed. If worlds are added or removed, these scenarios quietly load a different world or an index that doesn't exist. The fix is to compute the index as GetNumWorlds() - 1.

I'm keeping the level numbers 1 and 2 as they are. Only the world needs to follow the list. I'm also not adding a named constant, because it would drift out of date just like the literal. If GetNumWorlds() is zero, the index becomes -1, so I should probably check what LoadWorldLevel does with that. A test should confirm that both scenarios end up on the last world, whatever number of worlds is configured.